The tests for the article info form only check half of the settings story. They confirm that registering the environment settings writes the user settings file and that cancelling restores the screen, but nothing checks that a later start actually reads those saved values back into the form and the global character-code setting. The test for the start that cannot use the program also stops short: it does not check the explanation shown on the error label or that the category selector is still filled. Both gaps should be covered so a regression cannot pass silently.

Today SettingsAreWrittenOnRegisterAndRestoredOnCancel opens one TestApp, presses btnEnvSet, reads Usr.ini with the SJIS encoding and checks that line 2 holds "Shop ID=9", line 4 "Article Image Size=Ｓサイズ" and line 5 "Info File Character Code=UTF8". It then presses btnEnvCan and checks that txtShpId shows "9" and the cancel button is disabled. The file is only ever inspected as text; the loading path that turns those lines back into form values is never exercised.

The closest way to test loading is a real second start. I move the usr array out of the using block and re-read Usr.ini just before the first app is disposed, after the cancel, so the content I hand on is what the file holds at the end, not an intermediate state. Then I start a fresh TestApp seeded with that file, joining the lines with "\r\n" because TestApp takes each seed file's content as one string, which it writes as SJIS text. Writing a hand-made Usr.ini instead would test the reader against my guess of the format rather than against what the writer produces. In the new instance I expect txtShpId to be "9", cmbArtImgSiz "Ｓサイズ", cmbInfChrCod "UTF8", and ArticleGlobals.InfoCharCode to read "UTF-8" ignoring case, since the combo label and the encoding name differ in spelling and casing.

For the earlier test of a start where the program cannot be used, I add two checks next to the existing lblErr assertion: the tipExp tooltip on lblErr contains "利用期間が過ぎています。", and cmbCtgCod still offers "01：食品". Reading the combo's items needs Cast<string>, so the file gains a System.Linq import; that cast assumes the items are plain strings, which probably holds but is worth confirming.

The harness that answers dialogs is changing at the same time, since starting a second app and clicking through dialogs in one test has to be reliable across instances, and that still needs a look together with these tests. The second start does not wait for ExecutionGuard to be disposed as the first does; I rely on app.Get running on the form's thread, and if the values turn out to be read late, a wait may be needed there too.